After the bag is cut open with the knife, the final object is never revealed. The click handler destroys the quest object straight away, so the per-frame check that waits for the animation to end never runs. The reveal should happen once the animation finishes.

Right now the click branch destroys ActivatorObj, sets market.bag.fix2 visible, and then calls Destroy(this.gameObject) at once. Update is the only place that waits for xmlAnim.AnimationIsEnd, then resets it and makes FinalObj opaque. Once the object is gone, that branch can never run, so FinalObj stays transparent. CheeseQuest has the same pattern and needs the same fix.

I keep the object alive until Update has done the reveal, and destroy it there, right after FinalObj.color is set. To stop a second click from running the handler again during the wait, I set collider.enabled to false instead of destroying the object. Removing the component alone would also kill Update, so disabling the collider is the smaller step. A test should check that FinalObj becomes opaque after the animation ends and that the object is gone afterwards. It should also check that another click before that has no effect.